In the resource-processing task's Execute method, the list that collects the resulting items is named `ar`, which says nothing about its purpose. Readers have to trace the whole method to learn that it holds the output resources later written back to ResourceFiles. A descriptive name would make the method easier to read and maintain.

Execute builds an ArrayList called `ar` from two sources. The first is whatever FindSourceItem returns for each kept .baml entry in ResourceFiles, which can be null when nothing matches. The second is the SourceCodeFiles items, which are mutated in place to carry the SourceDir prefix. The list is then converted back into an ITaskItem array and assigned to ResourceFiles. The only problem is the name: `ar` hides the fact that this is the task's output set. That matters here because the method reuses ResourceFiles as both its input and its output.

I'm renaming it to `outputResources` at the declaration and at every use: both Add calls and the final ToArray. The behaviour stays exactly the same. That includes the possible null entries and the in-place ItemSpec change, both of which the comments already describe. It's a local variable, so nothing outside the method needs to change, and existing tests should pass as they are without any new assertions.